The partial class WpfTests has a single constant, RangeTotal (12), that is used for several unrelated things. Its doc comment says it is the number of top phases listed in the timing summary. Elsewhere the same name serves as a colour-difference threshold, a seeded row count and a repeat-lookup count. Each meaning should read honestly on its own, so that changing one does not silently change the others.

In this file, the pixel-counting loops of two screenshot checks mark a pixel "coloured" when any two of r, g and b differ by more than RangeTotal. The comment above the first of these also names RangeTotal. That threshold is a colour tolerance and has nothing to do with a page count or a timing summary. It only works because the constant happens to be 12. So I am writing the tolerance as the literal 12 in both loops and in the comment, keeping the strict "greater than" comparison. Pixel counting behaves exactly as it does today. The comment in the first loop says nonWhite is only logged; the coloured count may well feed a verdict, so I must not change its value.

Across the class, the constant that holds the timing Top-N is being renamed to a clear timing name. The name RangeTotal now belongs to the page-range sample (12 pages), which is where it fits. The other uses, the seeded row counts and the lookup loop, also become plain 12s. I should check for any remaining RangeTotal use that is not about the page range. The screenshot tests should still count coloured pixels the same way as before.